A connection gives no way to tell which step a long-running operation is on, so callers cannot show or log progress. Each connection should carry its own progress holder that records the current activity, so that long operations can report where they are.

Today this connection class exposes its services, such as StorageService and VirtualDeviceService, as overrides that return private fields. Nothing on it holds progress. The base type in the ViCore.Interop.V1 namespace probably now declares a ProgressReporter member. That means this class has to override it, and it needs that namespace imported, or it will not compile. The other services are backed by fields that are set up elsewhere. A progress holder, by contrast, has no dependencies, so I use a get-only auto-property that is initialised once. This gives each connection its own instance and returns the same object on every read. I choose this over a shared static, because one connection's step would then leak into another's.

The implementation only needs a settable Activity string. It starts as null until an operation writes it. I still need to confirm that ProgressReporter has no other abstract members. The design has an edge case: two concurrent operations on one connection share a single Activity, so the last write wins. A test should pin four things down. The property is non-null. It returns the same instance on repeated reads. Two connections get distinct instances. Activity starts null and round-trips a value that is set on it.